Notification names are scattered across several constant holders (Constants, Command, GlobalConst, Constant.CommandConstant), which makes it hard to see or trust which string a sender and a listener share. Consolidate them so every mediator and sender refers to one common source for notification names.

The toast mediator currently registers interest in and switches on Constants.CHANGE_TOAST_TEXT, then calls SetText with the body cast to string. Other parts of the project send and receive notifications through Command, GlobalConst and Constant.CommandConstant. With names spread across several holders, a sender and a receiver can drift apart without anyone noticing. I am moving everyone to a single NotifyConst class. For this mediator, that means ListNotificationInterests and the HandleNotification case both use NotifyConst.CMD_CHANGE_TOAST_TEXT. The SetText path and the cast stay as they are.

The case label has to stay a compile-time constant, so the new member must be a const string. The main risk is the string value itself. Whatever code sends the toast-text notification has to move to the same constant, or at least keep the same string value. Otherwise the toast silently stops updating. I still need to check every sender of the old Constants.CHANGE_TOAST_TEXT. Some names are spelled differently in the new holder, for example CMD_SHOW_PROPS_ANINAMTION and CMD_AD_LOADING_FROM_ADWATCH, so each pair needs a careful look. A test should send the toast-text notification from its real sender and check that the label text changes.